The module-support code that sets up and tears down the C++ runtime for each appdomain is hard to follow because its key pieces have opaque names. The handle-holder type, the shared count of live domains, the three per-domain exit-list fields and the three native lock helpers are all named with short letter codes that say nothing about their role. Anyone debugging a load or unload failure has to reverse-engineer each one first. I want these pieces to carry descriptive names that match what they do, with load, unload and exit-list behaviour left exactly as it is today.

Right now the language-support routines in Module1 pass a LanguageSupport pointer around cast to dl*, a struct whose only field is an IntPtr that holds a GC handle. ConstructGCHandleHolder allocates the handle, SetGCHandleTarget stores the current stage message in it, GetGCHandleTarget reads it back for ThrowModuleLoadException, and DestroyGCHandleHolder frees it. The int wr is incremented inside the finally block of an empty try under a constrained region during initialization. It is decremented in both teardown paths, where reaching zero marks the last domain. The exit-list setup allocates a 128-byte block, stores the encoded pointer in wz, copies it to xa, and sets wy to 32. The lock code calls abi to install a lock object, abj to test for one in HasLock, and abk to destroy it when ReferenceCount drops to zero.

The logic is fine. The trouble is that none of these names tell a reader what the thing is. Each one can be read off its use: dl is a GC handle holder, wr counts the domains that have begun initialization, wz and xa are the start and current end of the managed on-exit list, wy is that list's capacity, and abi, abj and abk store, fetch and destroy the lock object. So I'll rename them to GCHandleHolder, DomainCount, __onexitbegin_m, __onexitend_m, __exit_list_size, StoreLockObject, GetLockObject and DestroyLockObject. The exit-list names follow the CRT's own onexit naming, so anyone who knows that runtime will recognise them.

I could leave the identifiers alone and add comments at each use, or write thin wrappers with readable names. Comments would drift and would not help at the call sites elsewhere. Wrappers would double the surface and leave the opaque names reachable. A straight rename keeps every call, cast and expression identical, so the risk is just in missing a reference.

The one spot I want to check is the three extern declarations. They are marked PreserveSig with MethodImplOptions.Unmanaged, so their bodies are native. I need to confirm how those entries are bound before renaming them, because if binding goes by method name the rename could break the link. I'll verify this against the project's build rather than assume. The double-underscore field names are legal C# identifiers, so they need no special handling.

Beyond this file, the declarations have to change together. The struct definition becomes GCHandleHolder, and LanguageSupport's m_Holder field takes the new type. The static fields and the three extern methods in the other Module1 part get the new names. I also need to search the whole project for any remaining use of dl, wr, wy, wz, xa, abi, abj or abk, including other partial-class files. A single leftover breaks the build, which at least makes omissions loud. The other short names nearby, such as wp, wq and wu, stay as they are for now.

Since no behaviour should change, a test should pin down what is observable. Loading the module should increment the domain count once per domain. The last unload, through either teardown path, should be the one that sees the count reach zero. After exit-list initialization the begin and end pointers should be equal, and the size should be 32. A failed load should report the most recent stage message. HasLock should reflect whether a lock object is stored, and the lock object should be destroyed exactly when ReferenceCount returns to zero. A clean build plus these checks passing before and after is what I need.